The logic editor subscribes to the gesture handler's move, begin-move and leave-movable events each time it starts, and it never unsubscribes. After the editor is destroyed and opened again, the old handlers still fire. They act on destroyed objects and stack up duplicate behaviour. When the editor is torn down it should stop listening to these events and turn off node selection.

In its setup the manager attaches three anonymous delegates to the static events LevelEditorGestureHandler.OnMove, OnLeaveMovable and OnBeginMove. Because those events are static, they outlive the MonoBehaviour. OnDestroy only clears instance and restores the language, so every stale closure keeps the destroyed manager alive. On the next move or begin-move, a stale closure touches its destroyed ui or nodePopup, and on the next leave-movable AlterChange runs once per leftover subscription. An anonymous delegate can't be removed with -= because I have no reference to it. So I'm moving the bodies into private instance methods, subscribing with method groups, and detaching those same method groups in OnDestroy. I considered storing the lambdas in fields, but named methods are simpler and read better.

The handler bodies stay as they are: the ui.activeInHierarchy guard, the null check on movable, AlterChange, and nodePopup.HideImmedietly. Setup already calls EnableNodeSelection, so I'll call DisableNodeSelection in OnDestroy for symmetry. I still need to check that DisableNodeSelection is safe to call during teardown and while the application is quitting. A test should load the editor, destroy it, load it again, and then raise a move or begin-move. It should confirm the handlers run exactly once and that nothing touches a destroyed object.